On Mono, the chart's channel grid does not behave as it does on .NET. A value picked in the device or channel combo, or a cleared Display tick, may never reach that row's channel setting. Adding a row by editing the placeholder row, or removing rows with Delete, can leave the grid out of step with the channel list or past the channel limit. I want tests that pin the behaviour users rely on: edits land in the right channel, values the chart writes itself are ignored, and the channel count stays between one and the maximum.

The test helper `ShowChart` builds a chart with one device, "Unit1", which has channels PV and SV. It sets `DeviceConnect` to 1 and `ChanelNoMax` to 2, then shows the form. One device is not enough to check the device combo, because choosing index 1 needs a second entry. So I am adding a `devices` parameter that defaults to 1, so existing callers keep working. Each device is named "Unit" plus its number, has PV and SV, and gets `DeviceNo` equal to its position in `DeviceInforList`. `DeviceConnect` then follows the device count.

The main cause is the grid's CellValueChanged handling. It only passes a change to the model when `IsCurrentCellDirty` is true, and Mono's grid never marks the cell dirty, so user edits are thrown away. The fix also accepts a value committed from the current cell while it is in edit mode. Mono's combo cell also keeps the shown name as its value rather than the `DeviceNameInfor` item, so the lookup has to fall back to matching by name.

A test has to go through the same path a user does. Setting `Value` directly would, by design, be ignored. An `EditCell` helper makes the cell current, calls `BeginEdit`, and sets either the combo editor's `SelectedIndex` or the cell's `EditingCellFormattedValue`, then calls `EndEdit`. With two devices, the first test checks that row 0 shows "Unit1" and that editing the device, channel and Display cells sets `DeviceSelected`, `ChanelSelected` and `DisplayEnable`. The widened condition must not let code writes through. So the same test puts LOW_LIMIT into edit mode, writes `true` into the Display cell of that row, cancels, and checks that `DisplayEnable` is still false. That write comes from a cell other than the current one, so it should be ignored.

Adding and deleting rows is the other half. Mono does not raise `UserDeletingRow` on Delete, so a KeyDown handler calls it once per selected row that is not the new row. It unselects a refused row and removes an accepted one. Mono also raises `UserAddedRow` again when the current cell enters the new row, so the handler must skip that call unless the rows above outnumber the channels. Switching `AllowUserToAddRows` off at `GraphChanelMax` is moved into a `BeginInvoke`, because Mono moves the current cell into the new row after the event returns. This means the test has to wait with `StartTests.WaitFor` for `AllowUserToAddRows` to turn false, not check right away.

For that test I set `GraphChanelMax` to 2 and tick Display on the placeholder row 1. That should give two channels, two grid rows and no placeholder. There is no public way to send a key to the grid, so I call the protected `OnKeyDown` by reflection with `Keys.Delete`. That raises the KeyDown event the new handler listens to. Deleting row 1 should leave one channel with `GraphChanelSelectedIndex` at 0. The grid should again show two rows, the second a new row, so adding is offered again below the maximum. Then selecting row 0 and pressing Delete must be refused: one channel and two rows remain.

Edge cases the tests cover are the repeated `UserAddedRow` that must not add a second channel and the last channel that cannot be removed. I call `ClearSelection` before each delete so only the intended row is selected. The DateTimePicker bounds fix and the `ToString` override on `DeviceNameInfor` are related Mono work; the override lets the combo show the device name, which the "Unit1" assertion depends on.